When charges are recorded for a new exam entry of an imported student, the web service headers are pointed at the origin school's database. They are only pointed back once all the charges succeed. If any of those service calls fails, the headers stay on the origin school's database. Every later call then silently reads or writes the wrong school's data. The headers should always return to their normal state after the charges, whether they succeed or fail. The error itself should still reach the caller as it does today.

In the new-entry branch, when `importado` is true, the code asks `getBBDDAutoescuela(_autid)` for the origin school's database. It writes that value into `AutIdFranquicia` on both the `MyWSAlumnos` and `MyWSExamenes` auth headers. It then swaps `AluId` for the row's `AluIdOrigen` and maps `ExaId` through `GetExaIdFromOrigen`. Next come the charges: `CargoExamen`, then either `CargoSolicitud1` or `CargoConvocatoriaPendiente` depending on `comboTipo`, then `CargoPrimerExamen` when the call, application and type columns match. Only after all of that does a second `importado` check clear both headers to an empty string.

The problem is that the reset is just ordinary code at the end. Any exception leaves one or both headers still pointing at the origin database. That could be a failing web service call, a bad `Convert.ToInt32` on `AluIdOrigen`, or a cast of the `ExACExp`/`ExANExp` columns. The service proxies seem to be shared objects under `WSCliente.WS.Servicios`, so the stale header probably outlives this form. Whatever the user does next would quietly hit the wrong school. The failure is also partial. If `Convert.ToInt32` on `AluIdOrigen` throws, the Alumnos header is already set and the Examenes header is not, so even the state left behind is inconsistent.

I plan to wrap the whole imported-setup-plus-charges block in try, and move the existing `importado`-guarded reset into finally. I am not catching the exception: whoever calls this today sees it, and swallowing it would hide a failed charge. A catch that resets and rethrows would do the same job with more noise. A reusable disposable scope that sets and restores the header is tempting, because the same pattern appears elsewhere. But the two headers here are set at different points with calls in between, and a small local try/finally keeps the current order of calls exactly as it is.

Edge cases. If `getBBDDAutoescuela` itself throws, nothing has been set yet. The finally still writes empty strings, and since empty is the state the old code restored to anyway, that matches the baseline. If the header held some other non-empty value before this point, it gets overwritten with empty, but the success path already did that, so nothing changes there. The reset is still guarded by `importado`, so the non-imported path never touches the headers. I should confirm that `importado` cannot change inside the block. `HayCargoEconomico` may already be true when a later charge throws. That stays as it is, because the charges that did succeed really happened. The exam-type-as-`SelectedIndex + 1` convention and the first-exam condition stay exactly as they are.

The same set-call-clear sequence exists in the student-side exam status handling. There, `MyWSExamenes.AuthHeaderValue.AutIdFranquicia` is set to `AutIdStateMachine` around `SetExamenAlumnosEstado` for students with `AutIdOrigen`. Those spots need the same try/finally so a failing status update does not leave the header set either. Any other place that assigns `AutIdFranquicia` should also get a look for the same gap.

A test should make a charge call fail for an imported student and then check three things: both headers are empty afterwards, and the exception still propagates. It should do the same with a failure in `Convert.ToInt32` on `AluIdOrigen`, where only one header has been set. It should also confirm that a successful imported run still ends with both headers empty, and that the non-imported path leaves the headers untouched.